In the contest's fast province scene, nothing covers the case where every product price is set to 0. In that case the contest should refresh balance and goodwill from the server every second, and the top bar should show the goodwill the server returns. Today the scene setup does not wire this in, and no test checks it. Without that check, a regression in the goodwill display goes unnoticed.

The ProvinceFast scene line puts Province on the Canvas with bids, ranking list and sounds wired. It has no goodwill text reference and no DepartmentModel of its own. The contest's Province probably depends on its own DepartmentModel to poll the server for balance and goodwill when all prices are 0. With none attached, the periodic refresh never runs, and Button_goodwill/Text never shows the server's value. I will add DepartmentModel to the Canvas script list and pass Text_Goodwill=Canvas/Top/Resource/Button_goodwill/Text to Province. I will also note this in the Rest4P comment. I am adding the component rather than reusing Dept4P on the Main Camera, because the refresh lives with the contest's Province.

For the test, I will extend the existing market test, which already has Sales2 at 0 after a zero-price warning. The test sets Price1 to 0 through Dept_mr's SetPrice1, then moves to ProvinceFast. There it confirms a DM decision through Dept4P, which the server should credit as one goodwill, and closes the dialog. The refresh is asynchronous, so I use WaitForText with a 5-second limit for the goodwill text to read "1". The test also checks that the Price1 session value stays "0", so the test really covers the all-zero state.